When an enemy falls in an offline battle, DropItemManager spawns a drop item from the OfflineActionScene's drop item prefab. The harness cannot build that prefab today, so the drop never gets made. The prefab should exist with a DropItem component. That component needs one sprite name per item type, and its renderer needs a material whose texture has a real size, because DropItem.SetUV reads that size. With this in place, enemy drops can be created and exercised the same way the result screen's drop item already is, instead of failing or being silently skipped.

The program keeps a table of prefab specifications as path-and-component strings. It already has a "Scene/MissionResultScene" entry for the result screen's UI camera, which the result screen's drop item finds by tag. The offline battle scene's own drop item prefab, reached through DropItemManager's m_dropItemPrefab field, has no entry. So whatever DropItemManager instantiates when an enemy falls either isn't built or lacks its DropItem component. I want a "Scene/OfflineActionScene/m_dropItemPrefab: DropItem" entry next to the other scene-field entries, written the same way as "Scene/EnhanceBaseListScene/m_listPrefab: SelectListTypeB".

DropItem also has array fields that are indexed at runtime. There is a separate table of array lengths, such as "GashaGetPlay.m_rarityTexNameBottom: 6" and "UnitInfo.m_rangeTexNameBottom: 4". DropItem.m_texturesName maps each DropItem.ITEM_TYPE to a sprite name, so it needs a length that covers every item type. I'll add "DropItem.m_texturesName: 18". I should check that 18 matches the ITEM_TYPE enum; a shorter array would throw an index error for the higher item types.

The harder part is the picture. DropItem.SetUV reads the size of the texture on the renderer's material. An empty material has no mainTexture, so the size lookup fails. The setup method already patches individual prefabs after loading, for example by adding the unit icon's "SpecialEffect" child. I'll follow that pattern: load "Scene/OfflineActionScene", find the DropItemManager in its children, take its m_dropItemPrefab, get the Renderer in its children, and put a 256×256 Texture2D on its sharedMaterial. Setting sharedMaterial rather than material keeps the change on the prefab asset, so every instance picks it up, and it avoids creating a per-instance copy at setup time.

This one-line chain assumes the spec entry has already produced the prefab with a Renderer somewhere in it. It also assumes the renderer has a shared material to write into. If the builder leaves sharedMaterial null, this throws, so I need to confirm the builder creates a material for renderers. I also need to check that this setup code runs after the specification table is applied. Otherwise GetComponentInChildren<DropItemManager>() or m_dropItemPrefab will be null. The exact texture size probably matters only to the extent that SetUV divides by it, so any non-zero size works. 256 is a plain choice.

A test should load OfflineActionScene, take its DropItemManager, and check three things about m_dropItemPrefab: it has a DropItem, its m_texturesName has 18 entries, and its renderer's material texture is non-null with a non-zero width and height. Beyond that, making a drop through DropItemManager for an enemy should run SetUV without throwing.